The test host seeds camera 1's archive by looping over the metadata.xml packets, and one test repeats that same loop almost line for line to give camera 2 a copy of the recording shifted ten minutes later with no images. Each new scenario that needs another camera, time offset or frame image would need yet another copy of the parsing and seeding code. I want one shared way for the host and the tests to have any camera record the metadata.xml scene at a chosen offset with a chosen image, so these tests stay short and consistent.

Right now RunningPlugin's setup fetches camera 1 from the Engine. It loads metadata.xml from the application base directory and walks the root's child elements. For each one it reads the UtcTime attribute of the first descendant named Frame and converts it to universal time. Then it calls AddMetadata with the packet text and AddFrame with Frame(). The test about camera 2 repeats all of this for CameraGuids[1], adding ten minutes to each time and passing null as the frame. The two copies differ only in camera, offset and image, so they can quietly drift apart, for example if the way the timestamp is parsed changes in one copy and not the other.

I'll add a public instance method on RunningPlugin that takes a camera Guid, a TimeSpan offset and a byte array image, and does the load, parse and add work once. I'm using a TimeSpan rather than a minutes count, because the setup call needs TimeSpan.Zero and the test needs TimeSpan.FromMinutes(10), and it reads clearly at both call sites. Adding a TimeSpan to the DateTime after ToUniversalTime gives the same result as the old AddMinutes(10). The image is passed in as an already-built array instead of calling Frame() inside the method. That way the setup can pass Frame() once and the no-images case can pass null. The old setup also called Frame() once per packet, while now it is evaluated once and the same array goes to every frame. I should check whether Frame() has side effects or whether AddFrame keeps and changes the array, but I expect it just returns image bytes.

The method has to be public and non-static, because the test calls it through host, and it relies on Engine. In setup it runs at the same point as before: after the plugin configuration is built and before the custom event and database deploy. So the order of events stays the same. I'll leave a short comment on the method saying what it records.

No behaviour should change, so the existing tests are the check. The setup recording still has to let the START plate and camera 1's snapshots resolve. The SNAP1/SNAP2 test still has to see camera 2's metadata ten minutes later with null frames, which shows the offset and the null image pass through correctly.